The message field carrying the ONU's MAC address, `onu`, is only read back from replies and is never sent in the outgoing header. Requests therefore don't tell the OLT which ONU they target. The address needs to go out in the header on pack and still be read back from replies.

The `onu` field is a MacAddress marked ALWAYS_IN_HEADER, READ and SET_ON_UNPACK_IF_DATA, but not WRITE. It has a header slot, yet the packer probably never serializes it. Its doc comment even says it is "Only read". Requests built from this class leave the ONU address out, or possibly leave its slot unfilled, so the device can't tell which ONU is meant. Neighbouring fields such as the array field already combine WRITE and READ, so adding WRITE here follows the existing pattern. A custom pack step would be needed otherwise, and it isn't. The doc comment has to change too.

SET_ON_UNPACK_IF_DATA stays, so a reply that omits the address still leaves the value that was sent in place. I should check how the header writer handles the default MacAddress in case callers don't set it. A test should pack a message with a known `onu` and confirm those bytes appear in the header, and confirm that unpacking a reply without the address keeps the field unchanged.